The zone-pricing test in EnginesTests has to reach into Pricing.clsTransportPricingInfo by reflection. It clears the private static _typPricingClientPref in a Try/Finally because the main consignment pricing preference is read once per process and would otherwise go stale against the test's fresh database. It also sets the preference with hand-built SQL. Tests should be able to set a client preference in a single readable step and have pricing honour it, with no knowledge of private caches.

Today the test updates ClientPreferences directly, setting DefaultID and Value to the pricing code ID for the PRICING / MAIN_CONSIGNMENT_PRICING row. Then it clears _typPricingClientPref through reflection before and after the calculation, because that cached preference is loaded once per process. That ties the test to a private field name. A second test that changes the preference would have to repeat the same trick, and any test that forgets would leak state or read a stale value. The cause is that a preference changed in the database does not reach the engine's static cache.

I want a test-database helper, something like db.Preference(group, key, id), that writes the preference row and also drops any per-process cache built from it. The test then just sets the preference, builds the consignment and asserts on it. The reset has to live in one place, probably the helper or a small reset hook on clsTransportPricingInfo, which I still need to look at. Other cached preferences may need the same treatment. The test should still check that Calculate returns true, that SubTotal is 50 for 100 units at 0.5, that PricedOK is Yes, and that no errors were logged. A later test must not see this test's preference.